With more servers in the workspace than the server limit allows, nothing decides consistently which ones are not read. The first servers added should keep being read, the later ones past the limit should be marked, and any server that comes back under the limit should be read again. The count of servers over the limit should stay current in the UI.

Today WithinServerLimit only asks whether a session IsRead when ServerLimit has a value. Nothing recomputes that state across the whole workspace when servers are added, removed, included or excluded, or when the limit itself changes. I want one pass that walks Servers in order, counts only the Included sessions, and marks any that go past the limit through a new SetLimitState on ServerSession. That method also has to tell the session whether any limit applies at all. Excluded sessions never count and are never over. With no limit, nothing is over. Order of addition is the fair rule: an existing server shouldn't lose its place to a newer one. I iterate over a ToList copy in case a state change leads something to modify the collection.

The pass returns the sessions that were OverLimit and no longer are, so callers can start reading them. ServersOverLimit raises a change only when its value differs from a cached _reportedOverLimit field, which I need to add. The callers still need a look: adding, removing, OnInclusionChanged and a limit change should all run this pass. Tests should check several cases. With a limit of two and three included servers, the third is over. Excluding the first should return the third as released. A null limit clears everything. The property change should fire once per real change.